The protected list that holds every constraint layout wrapper registered for arrangement is named qXlJ. The name says nothing about what it holds, and this list is what gets prepared and handed to the constraint solver. Anyone reading or extending this class, or the other class that reads the same field, has to trace its uses to learn its role. The field should get a name that states its purpose, with behaviour staying exactly the same.

Right now qXlJ is a protected ArrayList of ConstraintLayoutNodeBase. The constructor fills it with an empty list, FXlA appends each wrapper it receives, and the arrangement method calls rNwr on every entry before passing the whole list to ConstraintLayouter.QXuP. The comment in FXlA already separates this list from the node lookup: every wrapper goes into the list, but only wrappers whose JNww() is non-null can be found through cXlM. So the list is simply every wrapper that has been added. I am naming it addedWrappers to say that. I am not reusing "wrappers", because that name is taken by the private DefaultingHashMap keyed by Node. Two similar names for two different collections would mislead readers about which one skips node-less wrappers.

Because the field is protected, other code can reach it. Another class reads qXlJ in the same prepare-then-solve pattern: it calls rNwr in a loop and then QXuP<ConstraintLayoutNodeBase>. That code has to be renamed in the same step or it will not compile. Other subclasses or users may also touch the field, so I still need to search the project for any remaining qXlJ references. I am leaving the other odd names, such as gXlU, wXln and FXlA, alone so this change stays a pure rename.

Nothing changes at runtime. The wrappers, their order, the rNwr calls and the list passed to the solver all stay the same. No new test is needed beyond a successful build and the existing constraint layout tests still passing.